The bill PDF renderer still uses the old billing vocabulary: a "Both" language, column kinds Discount/Total/Tax, and row types CategoryHeader/TotalsRow/TaxRow. The billing model is being reshaped. It now has plural row levels, a column catalogue built on generic kinds such as Money, and Group, Total and Subtotal rows, and the Excel export reads the same model. The PDF has to follow the new model and keep its look. The Arabic shop block appears on English-Arabic bills. Numeric columns sit right-aligned. Group captions span the table. Totals read as shaded bands with a rule above.

The renderer makes four decisions from enum values. The header adds a right-hand Arabic block when the page language is `Both` and the shop has an Arabic name. `Numeric` decides right alignment from the column kinds Quantity, Price, Discount, Total and Tax. The section table treats `CategoryHeader` rows as full-width captions. It treats `TotalsRow` and `TaxRow` as totals. The grand total gets a darker grey fill and a 1-point top border. The tax row gets a lighter fill and a 0.5 hairline. Both leave the zebra stripe where it was.

The model these names come from is changing. The engine now switches on `Lines`, `Documents`, `Days`, `Products` and `SubAccounts`. The catalogue describes columns by generic kinds: Date, Text, Price, Quantity, Money and probably others. The Excel writer already tests for `BillRowType.Group`. The renderer has to move to the same vocabulary or it will stop matching the model.

Mapping the names one to one keeps the layout as it is. `Both` becomes `EnglishArabic`. `CategoryHeader` becomes `Group`. `TotalsRow` becomes `Total`, keeping the heavier border and darker fill. `TaxRow` becomes `Subtotal`, keeping the lighter band and hairline. Alignment needs more than a rename. Discount, Total and Tax described what a column meant. The new kinds describe how a value is formatted, so the numeric set becomes Quantity, Price, Money, Integer and Percent. Gross, discounts, VAT and similar amounts probably all arrive as Money, so they stay right-aligned. Date and Text stay left-aligned. I considered marking alignment on each column definition in the catalogue instead. Kind already carries that information, and a second flag would only risk disagreeing with it.

Other places may still use the old names: DTO validation, the bill designer UI, and template JSON that stores enum names. Those need checking, especially saved templates holding "Both" or "TaxRow". A test should check three things. First, an English-Arabic bill with an Arabic name shows the Arabic block, and an English-only bill does not. Second, Money, Integer and Percent columns are right-aligned and Text columns are not. Third, Total and Subtotal rows get their distinct shading and borders without shifting the zebra pattern of the plain rows around them.